The method that re-registers the home-time and world-time clock views uses unclear local names. `bFlag` does not say what it records, and `htCity2`/`wtCity2` suggest a second city rather than the fallback cities used when there is no watch or its cities are null. Rename them so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The method saves `CardNavigation.IsClockUpdaterRunning` into a local called `bFlag`. It then stops the updater, unregisters `mHtInfoView` and `mWtInfoView`, re-registers them, and restarts the updater only if that local was true. When there are no usable watch cities, it picks fallback cities from `CityData.Instance.GetCity(281)` and `GetCity(202)` and keeps them in `htCity2` and `wtCity2`. The "2" suffix is unclear and probably just avoids clashing with another city variable, so a reader can mistake these for secondary cities. `bFlag` forces the reader to look back to see what it holds. I'm renaming them to `isClockUpdaterRunning`, `htDefCity` and `wtDefCity`. The existing comment about fallback cities already describes what the new names say.

This is a pure rename inside one method, so no other code has to change. I still need to confirm the new names don't shadow or clash with any other locals or members in the same scope. `isClockUpdaterRunning` sits next to the `CardNavigation.IsClockUpdaterRunning` property but differs in case and qualification, so it compiles cleanly. A test, if wanted, should pin down unchanged behaviour. If the updater was running, it must be restarted afterwards, and if it was stopped, it must stay stopped. With no watch cities, both views must get cities 281 and 202.